In the method that parses a Usenet-style subject line into part numbers, a filename and file counts, the local variable names are misleading. The variable that holds the subject text is called `file_one`. The variable that holds the total number of parts is called `file_total`, even though it comes from the part counter and not the file counter. This makes the parsing logic hard to follow and easy to get wrong when editing. The names should say what each value actually holds, and parsing behaviour must stay exactly the same.

The method first matches a pattern whose first group is the subject text, whose second group is the current part and whose third group is the total parts. The subject lands in `file_one` and the total in `file_total`. `file_total` is parsed into `TotalFileParts` and compared against `FilePartNo`, which in turn comes from `part_curr`. So the current and total values sit under mismatched prefixes. A reader would naturally assume `file_total` relates to the later "curr/total" file count, which it does not. `file_one` is assigned to `FileSubject`. It is then searched for the quoted filename, the filename is stripped out of it, and it is searched for the file count in the slash form and, if that finds no single match, once more in the "of" form.

I'm renaming `file_one` to `file_subject` and `file_total` to `part_total`. That pairs `part_total` with `part_curr` and leaves the "file" prefix free for the file-count values parsed further down. I'm not adding a comment to explain the old names, because a comment can drift out of date and the names would still mislead anyone who skims. Every use has to move with the rename: the `int.Parse` for `TotalFileParts`, the `FileSubject` assignment, the filename regex match, the `Replace` that removes `FileName`, and both file-count regex matches. If any of them is missed, the code won't compile, so the compiler catches an incomplete rename.

Nothing about the regexes, the return strings or the comparisons changes. A test only needs to confirm that existing subject lines still produce the same `FilePartNo`, `TotalFileParts`, `FileSubject` and `FileName`. It should also confirm that the same error strings come back, such as "to many parts" and "no file nums".